The sync form's code uses local variable names that mislead readers. In the pre-task loop, the lead being sent is held in a variable named `t`, the same letter used for tasks elsewhere. In the button click handler, the clicked button is a generic `obj`. Other model and form classes have similarly vague or misleading names. I want these locals renamed so each name says what it holds, with no change in behaviour. That should make the sync code easier to read and review.

In the pre-task loop, when an item's `Tag` is a `CRMLeadSchedule`, the code casts it into a local called `t`. It then passes `t.Name`, `t.Email`, `t.Business`, `t.Home` and `t.Mobile` to `sync.registerLead`. It deletes the record by `t.ID` and, in the catch, reports `t.Email`. The letter `t` reads like a task, so someone scanning the loop can easily think this branch handles tasks. I'm renaming it to `l`, for lead, everywhere it is used in that block. In `btClick`, the sender is cast with `as Button` into `obj`. I'm calling it `button`, because the handler only compares its `Text` against "Iniciar", "Concluido" and "Cancelar".

This is a pure rename. It touches the declaration and every use within the same scope, and nothing else. The logic stays exactly as it is: a non-empty reply from `registerLead` is still shown as an error, and the lead is still deleted. The `as` cast with no null check also stays as it is. I'm not widening the job into fixing those. Before using `l`, I need to make sure no other local in that loop scope is already called `l`, since a clash would fail to compile.

The same cleanup also covers other files: dictionary locals become `values`, `crmCountDet` becomes `crmDetail`, `DBManager` becomes `dbManager`, and `TaskCount` becomes `setTaskCount`. Those need every call site updated. No new test is needed. A clean build and the existing sync flow working unchanged confirm the rename.